The constructor that builds a turnout trade entry's display text uses two local variables with misleading names. The trimmed original-side description is called `competitionPerfDescription`, even though both sides are competition performances. The trimmed trade-side description is called `tradePerfDescription2`, which only avoids clashing with `tradePerfDescription`. This makes the fallback lookups and the move-versus-trade wording harder to follow and easy to get wrong. The names should say which side each value belongs to and that it is the cleaned-up form. The generated descriptions must stay exactly as they are.

The constructor trims `originalPerfDescription` and `tradePerfDescription` with `SafeTrim` into two locals. For each side it then checks whether the stored competition event id is 0 or the raw description is null or whitespace. If so, it replaces that side's local with the result of `ListTurnoutDisplayModel.FindPerfDescription`, which takes the performance number, go number, a fixed position of 0 and the person id. It also copies the result into `OriginalPerfDescription` or `TradePerfDescription`. The two locals are then compared with `StringComparison.OrdinalIgnoreCase`. If they match, the entry is worded as a move within one performance; if not, as a trade between two performances. In each case the wording depends on whether `OriginalGoNumber` equals `TradeGoNumber`.

The trouble is only in the names. `competitionPerfDescription` hides that it is the original side. A reader scanning the four `string.Format` calls has to keep in mind which argument is which. `tradePerfDescription2` is named that way because `tradePerfDescription` is already taken by the raw input, and the suffix says nothing about how the two differ. What separates each pair is that the local is the trimmed, possibly looked-up value, while the input is the raw one. I'll rename them `originalPerfDescriptionNormalized` and `tradePerfDescriptionNormalized` so the pair is symmetric and says both which side it is and what state it is in.

I considered two other approaches. One is to reassign the trimmed value back onto `originalPerfDescription` and `tradePerfDescription` and drop the locals. But the fallback test checks `string.IsNullOrWhiteSpace` on the raw value. I would rather keep raw input and normalized value apart than depend on statement order to stay correct. The other is to work directly with the `OriginalPerfDescription` and `TradePerfDescription` properties. In this constructor they are assigned only inside the fallback branches. Whatever they hold on the non-fallback path is set elsewhere and is probably not the trimmed value, so using them could change the comparison and the output. Keeping separate locals with clearer names is the option that leaves behavior unchanged.

Every use of the old names has to change consistently. That means the two declarations, the two fallback assignments, the two copies into the properties, the case-insensitive comparison, and the arguments to all four format calls. A missed one would be a compile error, except where the old name matches something else in scope, and neither old name should. I must not change argument order or the format strings, including the mixed "Go" and "GO" casing, because the displayed text has to stay exactly as it is. Nothing outside this constructor refers to these locals, so no other file needs to change.

The edge cases stay as they are. Either side can fall back on its own, so one description may come from the stored value and the other from the lookup. A side whose raw description is only whitespace trims to empty and then falls back. Descriptions that differ only in case still count as the same performance.

A test should pin the current output before and after the rename. It should cover four cases: same description with the same go, same description with different goes, different descriptions with the same go, and different descriptions with different goes, checking the full `PerfDescription` text each time. It should also cover a trade-side id of 0 with an original-side id that is set, to confirm only the trade side uses the lookup and that `TradePerfDescription` gets that value. Finally, descriptions differing only in letter case and surrounding whitespace should still produce the "Move" wording.